Several methods in this window's code-behind wrap their bodies in extra curly-brace blocks that belong to no statement: the startup code that checks the internet connection, the purchase confirmation branch, RefreshToggle, and the MinoTix enable/disable toggle handler. The extra nesting pushes everything one level deeper, makes the if/else structure hard to follow and invites mistakes when the code is edited. The code should be flattened so each block's depth matches its real control flow, with no change at all to what the application does at runtime.

Each of these spots has a bare pair of braces opening a scope that no if, else, loop or using owns. In the startup code, after lblIP.Content is cleared, a bare block holds the Online.CheckForInternetConnection() branch and the call to RefreshToggle(). In the purchase confirmation branch, inside the txtOrderNum.Text.Length > 0 check, a bare block wraps the MinoTix.Register call that sets lblThankYou and moves tabsCont to index 1. RefreshToggle's whole body sits in one, and so does the legacy-check logic inside the File.Exists check of the toggle handler.

In C# a bare block only sets a scope for local variables. So removing it changes behaviour only if it keeps two locals with the same name apart, or ends a variable's scope before another declaration of that name. I check each one. The startup block declares bwGetIPAddress, bwCheckNewVersion and animMainWindowShowup, and each lives inside its own if or else. RefreshToggle declares lblBtnContent twice, but once in the if branch and once in the else branch, so those stay separate scopes. The purchase and toggle blocks declare no locals directly. None of the bare blocks is doing any real scoping.

I could leave the braces and only fix the indentation, or add comments saying what each block is for. That keeps the clutter and still suggests a scope that means nothing. Removing the braces and moving the contents out one level is the smallest edit that makes the indentation tell the truth. I'm keeping every statement, string and condition exactly as it is. That includes the trailing whitespace after tabsCont.SelectedIndex = 1;, so the edit stays purely structural and easy to review.

The thing to watch is which else goes with which if and where RefreshToggle() lands. In the startup method, RefreshToggle() has to run after the online/offline if-else in both cases, not inside one branch. In the toggle handler, the inner if/else on VerifyEntriesMinoTix (remove entries and warn if they are still there, or re-add them and warn if they are missing) is followed by RefreshToggle() inside the !MinoTix.CheckLegacy() branch. The else with the legacy-version warning has to stay attached to that CheckLegacy test, and the outer else after File.Exists has to stay where it is. Misplacing one closing brace would quietly change which branch runs, so I'll match braces carefully rather than trust the indentation.

Nothing outside these methods needs to change. No signatures, fields or event wiring move, and the XAML and other callers of RefreshToggle are unaffected. The result must still compile with no new duplicate-name errors, which confirms the scope analysis above.

Testing should show that nothing changed. At startup with a connection, both background workers start; without one, the tabs fade in, and RefreshToggle runs either way. RefreshToggle should still set the enabled or disabled label text and colour to match VerifyEntriesMinoTix, and the toggle handler should still show the same warnings in the same situations. A manual pass through online and offline startup and both toggle directions, plus the legacy warning where I can set that up, should be enough. Diffing the compiled method bodies from before and after would be an even stronger check that only the formatting moved.